After a game is reloaded with a queue of jobs, a newly added job is timed behind the first restored job instead of the last. It finishes too early and overlaps the queue. Bonus rewards should also always grant the full configured bonus amount.

When jobs are restored from the save, `lastAddedJob` is set only while it is still null. So it ends up pointing at the first job in `jobsArray`. `AddJob` times new work from `lastAddedJob.endingTime`, so a job queued after reload is timed from the end of the queue head rather than after its tail. Because jobs are enqueued in saved order, I will assign `lastAddedJob = job` on every pass. That leaves it on the last one. An empty array leaves it untouched. A test should queue two flours, restart the game, take the first and add a new one. At about 42 s only the second should be ready, and the third should come one cycle later.

In the bonus branch, the shared `BonusDrop` goes into `drop` with whatever `Count` earlier partial claims left on it. `drop` may also be null there. I will keep the shared instance, since the surrounding comment relies on it. Before adding it, I will create the list if it is missing and reset `Count` from `Settings.Bonus.Count`.